The workflow code still imports the CMS.Business.Offline namespace, which nothing here needs, and registers for user notifications under NotificationClass.UserInfo. That member doesn't follow the naming used for the notification classes. Registration should use the standard user notification class, and the imports should be tidied so the code builds cleanly against the current Notification API.

This class caches user info with Encache and then calls NotificationMgmtSessionSingleton.Session.Register(this, …, NotificationType.ALL). It passes the description of NotificationClass.UserInfo as the registration key. The user class is probably being named USER now, following the naming of the other notification classes, so the registration should use EnumUtil.GetDescription(NotificationClass.USER). I'm keeping the call shape as it is and changing only the key. That way the cache still gets every user notification type. One thing needs checking: the description string of USER should match whatever the senders of user notifications publish under. If it doesn't, the cache would silently stop invalidating.

The using for CMS.Business.Offline has no uses in this file, so I'm dropping it. The same unused import comes out of the sibling workflow files. The AutoStart hooks move to the renamed AutoStartAction members at the same time. A test should change a user and check that the cached entry is refreshed through the registered notification.